The validation messages in the account, password, role-name and invite-code checks, and in the server-result handling, are looked up by position in the message-box table loaded from the game's data. If the loaded table is not in exactly the same order as the message enumeration, or has a gap, the player sees the wrong error text, or the lookup fails outright. Each message should be found by which message it is, not by where it happens to sit. The game should also still be able to boot and show these boxes when started with its data tables read from files.

Every error path in this class builds its text the same way. It takes a MsgBoxInfo value such as ZhangHaoFrame, NameDaYu6, MiMaXiaoYu12, TwoTimesNotSame, NameOrMiMaWrong, YQMWrong or PutRightYQM, casts it to int, and indexes loadData.MsgBoxInfoList with it. That quietly assumes the list that LoadData fills from its text asset has one entry per enum member, in declaration order, starting at zero. Nothing in these checks enforces that. A reordered, shortened or extended data file shifts every message after the change point, and the player is told "password wrong" when the name was too short.

The cause is that the table's own identity for a row is thrown away and replaced by list position. I want the lookup keyed by MsgBoxInfo itself, so that loadData.MsgBoxInfoList[MsgBoxInfo.X] means "the entry for X" whatever the file order. In LoadData that probably means building MsgBoxInfoList as a map from MsgBoxInfo to the entry while parsing, rather than appending to a list. That part still needs a careful look, along with any other callers that cast to int or iterate the list by index. In this class the change is mechanical: drop the (int) cast at each call site and leave the surrounding branching alone.

I considered keeping the list and sorting it by an id column at load time. That still breaks on gaps, and it keeps a cast at every call site that invites the same mistake again. I also considered a small helper in AllMessage that finds the entry by id. That fixes only this class, while other screens probably index the same table. Keying the table itself puts the fix in one place and makes the call sites read as what they mean.

All of these calls use the two-argument form of ShowMessageBox: a type and a text. MessageBoxCtr should have an explicit overload for that, forwarding to the four-argument version with no target object and no callback function. That way the error boxes behave like the existing plain boxes and do not depend on some other path to resolve the call. I also want a small host that boots LOGO2 with the persistent DontDestory and Messagebox objects and reads LoadData's text assets from JSON files in a directory. That lets the validation paths run end to end against real table files.

On edge cases: with a keyed table, a missing entry becomes a lookup failure instead of silently wrong text. I think that is the better failure, but the table loading should make a missing key obvious. The guards vary between branches. Some check common and common.msgBoxCtr, some check only msgBoxCtr, and some check neither. I am not changing them here, so each branch's null behaviour stays exactly as it is. The role-name placeholder comparison and the byte-length checks through Encoding.Default are also untouched.

A test should pin down that each message shown by the account, password, role-name and invite-code checks and by the ResultState handling is the entry whose key matches the MsgBoxInfo used. It should also check that this holds when the message entries in the JSON are in a different order from the enum. The two-argument ShowMessageBox should open the same box as the four-argument call with null target and function.